A race cannot be played from start to finish. Once the track reports it is ready, the game never announces that it is ready or that the race has begun. The race clock never advances. At game over the final time and the time-based score parts are logged without being computed, and listeners waiting for game over, such as missions, never hear about it. Other code also has no way to read the current coins, distance or points. A full run should work: the clock runs during the race, stops once at game over, scores are computed, and the start and end events reach their listeners.

Right now Game's Awake only sets sInstance and registers the two high-score stat callbacks. Nothing connects OnTrackReady to the Track's HandleTrackReady, and OnBrake is never attached to HandleBrake. That means mIsTimeRunning may never become true. Even when it does, there is no Update to add Time.deltaTime to mTime. FireGameOver logs mTime, mTimeScore and the other time values, but nothing ever assigns the derived ones. It also never invokes HandleGameOver, even though the mission classes subscribe to it. OnTrackReady only sets the flag and does not raise HandleGameReady or HandleRaceStart, which Player now relies on to position itself and begin the race.

I'll do the wiring in Awake. It looks up Track and Player with FindObjectOfType, hooks OnTrackReady and OnBrake, and adds an Update that accumulates mTime while the clock runs. OnTrackReady then raises HandleGameReady followed by HandleRaceStart right away. There is no countdown, so a separate delayed start would add nothing. I could have had Player or Track drive the clock, but Game already owns mTime and mIsTimeRunning, so it is the natural place for it. I'll also add GetCoins, GetDistance and GetPoints so UI and missions can read the totals.

FireGameOver needs a guard. Player now calls it when it enters its game-over state, and it may get there more than once. So the first call clears mIsTimeRunning, and any later call returns early. That also means a game over raised before the track is ready does nothing, because the clock was never running. After the guard, the method computes mTimeScore from mTime and Config.kScoreTimeMultiplier, computes mTimeBrake from mBrakeCount and Config.kBrakeTimeMultiplier, and freezes mTimeFinal. It fires HandleGameOver last, after the game-over controller statics are set, so listeners see final values. The mCoinPurchase field also moves to the NoStoreKitPurchase type to match the rest of the project.

A test built on the assembled race scene should check several things. mTime stays at zero until the track is ready and grows afterwards. HandleGameReady fires before HandleRaceStart. A second FireGameOver neither changes mTime nor fires HandleGameOver again. The time score and brake time match the Config multipliers. The getters return what AddPoints and the distance and coin updates accumulated.